On the level-up popup, each stat row's plus label is meant to slide 30 units left from where it sits, onto the base value, while it fades out. Today it ends up at a spot based on the row's own position instead, so it jumps or drifts whenever the row isn't at the origin. The label should move exactly 30 left of its starting place in every row. The test should check this.

In `LevelUpStats.PlayPlusBack`, the plus label fades out and tweens its local X to `base.transform.localPosition.x - 30f`. That target is taken from the row's own position in its parent layout. The label, though, is a child whose local X is relative to the row. Rows sit at different positions in the stats list, so the target is essentially arbitrary. Only a row whose X matches its label's starting X would look right. The intended motion is "slide 30 left from where the label is". The fix is to base the target on `_txtPlus.transform.localPosition.x - 30f`. I'm keeping `DOLocalMoveX` with an absolute target, which keeps the call shape and the `OnComplete` that writes the summed value into `_txtBase`. A relative tween would also work but changes more for no gain.

The existing progress test would not catch this. In the test scene, a filled prefab's label probably sits at local 0, and row positions may not differ enough to expose the bug. So in `ProgressSceneTest` I'll build the `LevelUpStats` prefab explicitly and move its `_txtPlus` to local X 60 before registering it with `SetPrefab`. That gives the label a non-zero start that differs from the row's position.

In `ClosePopups`, after the half-second wait where the base texts already show the new HP and damage, I'll assert that the first row's plus label sits at X 30 to three decimal places. The test then pins that the movement is relative to the label. I'll also update the comment to say the label slides 30 left.